The CLI's Salesforce logout only waits until the refresh token stops signing in. The revocation that the provider's logout starts in the background, without awaiting it, can still be in flight when the command moves on. The command should be able to wait for that revocation to finish, so that logout ends cleanly.

Right now RevokeTokenAsync is an async method that awaits the POST to the oauth2/revoke endpoint. The logout path calls it in the background and never awaits it, so nothing outside can get hold of that request. The CLI can only poll until the token no longer works. The fix is a static event on SalesforceClient that is raised with the revocation task as soon as it starts. RevokeTokenAsync then stops being async and returns that same task. Callers that await it see the same result as before. I use a static event rather than threading a task back through Logout because Logout's signature and the provider in between belong to other code. A static hook lets the CLI subscribe around the call without touching either.

On the CLI side, the handler records the first task in a TaskCompletionSource, using TrySetResult so that a second revocation is harmless. Logout may also never revoke, so the wait for the event is bounded by a timeout and the cancellation token. After the event fires, I wait on the revocation with Task.WhenAny, so that a failed revoke does not throw and the existing sign-in poll still runs. The handler must be removed in the finally block. A test should check that the event fires exactly once with the returned task, and that logout completes when no revocation is raised.